The compatibility patch classes each declare a `HarmonyX` alias for `HarmonyLib.Harmony` and call through it. The name implies a separate HarmonyX type when it is the ordinary Harmony class. This misleads readers and makes the files inconsistent with plain HarmonyLib usage. Every patch file should refer to Harmony directly, and patching and unpatching behaviour must stay exactly as it is.

In this file the alias feeds three sites. One is the harmony instance built in the apply path, where hooks are patched as prefixes and each target's registration is checked. The second is the static GetPatchInfo lookup inside that check. The third is the instance whose UnpatchSelf runs under the same Owner id on reset. `using HarmonyLib;` is already imported, so the bare name Harmony resolves to the same type. I can drop the alias line and write Harmony at each site. I'm not adding a new alias with a clearer name, because that only keeps the indirection the cleanup is meant to remove.

The same alias appears in the MyLittleUI ammo transpiler file and the NoSmokeStayLit file, so both get the same treatment. Leaving one file on the alias would defeat the consistency goal. I still need to search the rest of the project for remaining HarmonyX references, since a leftover one would fail to compile once its alias is gone. The Owner id, prefix hooks, owner-filtered Prefixes and Transpilers counts, and the rollback paths stay the same. A test only needs to confirm the build succeeds and that patches still apply, verify and unpatch as before.